The delivery-method selection routine is hard to follow. Its locals are named divCollection2 and num2, which say nothing about what they hold: the divs inside the delivery-method container and the last index to scan. Anyone tracing why a delivery method was or wasn't clicked has to decode these names first. The names should say what they hold, and the routine should behave exactly as it does today.

The method finds all divs on the page and walks them. When one has the id "select-delivery-method", it collects that element's child divs into divCollection2. From then on, for every later outer div, it scans that inner collection. It clicks the first div whose class is not exactly "list-group-item" and whose text contains deliveryMethod, sleeps, sets selected and breaks. The inner bound num2 is Count - 1 under checked arithmetic. I am renaming divCollection2 to methodDivs and num2 to lastMethodDiv, and updating the comment that mentions the old name. The behaviour stays the same.

I am deliberately not touching the logic. That includes the odd negated condition, the unused brandGroup lookup, and the way the inner scan repeats for every later outer div. Changing any of these would alter which element gets clicked. That deserves its own change with its own reasoning. Nothing outside the method should refer to these locals, so nothing else needs to change, though a quick search is cheap. A test should show that selection results stay the same. That means a page with a matching delivery-method div still gets it clicked and returns true. A page without the container, or without divs at all, still returns false.